The joint-and-legs placement routine and the collision check in the support generation code use generic local names such as list, list2, vector and vector2. That makes it hard to follow which collection holds the probe directions and which holds the candidate leg sets, and which vector is a segment and which is a cross brace. I want these locals renamed to say what they hold, so the code reads clearly before anyone touches this logic again. Behaviour must stay exactly the same: same probes, same scoring, same collision results.

The placement routine builds thirteen probe entries. Twelve point outward at 30-degree steps with a Z component of SupportManager.NegSqrt3 before normalizing, and a thirteenth points straight down. Each entry pairs a Vector3 with a list of SupportCandidate hits, and the whole collection is called list. GeometryHelpers.RecordRayHits fills it for each facet whose bounds intersect the search box. The method then loops over the entries, and later CollectBranchSets fills a second collection, list2, with candidate leg sets and their scores. The lowest score wins through Aggregate. With list next to list2, I have to reread the generic types every time to tell the probe directions from the branch sets.

HasCollision has the same problem. Its list collects every segment endpoint so a bounding box can be built from them. Its vector is the direction of one segment, and vector2 is the cross span from segments[i].Item1 to the end of the segment at oppositeIndex. None of these names tells you what the value is, which matters because partsData mixes the segments and the cross spans.

So I'll rename them. In the placement routine, list becomes directions and list2 becomes branchSets. In HasCollision, list becomes endpoints, vector becomes segmentVector and vector2 becomes crossVector. I'm picking names for what each value holds and not for how it is used. I considered a small named type to replace the nested Tuple signatures, since those are the real readability problem. But that would change the signatures of CollectBranchSets and RecordRayHits and whatever else consumes these tuples, so it is larger than this task. The renames are local and need no edits outside the method bodies. I'll also leave names such as item, vector (the joint position in the first method) and the tuple Item1 and Item2 accessors alone to keep the edit narrow.

The main risk in a rename is a partial one: a stale reference that still compiles because another variable of the same type has that name. In the first method I have to make sure every use of list is updated. That means the Add calls, the RecordRayHits argument, the foreach over directions and the CollectBranchSets argument. Every use of list2 has to change too: the while condition, the CollectBranchSets argument, the Any check and the Aggregate source. The joint position is also called vector in the first method. Since I'm only renaming the second method's local vector, the first method's vector stays untouched, and the two are in separate scopes anyway. In HasCollision, the BoundingBox constructor has to receive endpoints.

Nothing outside these two methods refers to these locals, and the names don't appear in comments. The comments about trying fewer legs per round and about the lowest score winning stay accurate as written. Nothing else needs to change.

For testing, behaviour should be identical, so the useful check is a regression comparison. For a fixed model, placing a joint should produce the same Nodes sequence, meaning one Joint plus Foot parts with the same positions and normals, or the single straight-down Foot in the early-return path. HasCollision should return the same result for sets of segments with both even and odd counts, because the loop from index 1 in steps of 2 and the wrap of oppositeIndex depend on the count. A build with no errors confirms that no old name was left behind.